The shared dive-data test helper also writes a settings row, so any test that needs its own settings (a different endpoint or divebase) ends up with two rows. The helper should seed only clients and dives, and each test should choose its own settings.

Today `AddDives(TestDb db)` starts by inserting into TB_Settings with DCID 3 and WSAPI_Divebase 'BASE1'. Only then does it seed the CLIENTI rows and the dives. That is fine for the guest test that uses it now. The new sync tests, though, insert their own TB_Settings row with endpoint, username, divebase and OtherPrefs. A test that wants both dive data and its own settings would probably get a second settings row. Which row the code under test reads is then unclear, and a key clash is possible too. I still need to check how TB_Settings is read.

I am moving that one insert out of the helper and into the start of the existing guest test, before it calls `AddDives`. The guest test then keeps exactly the data it had, and the helper only seeds people and dives. I could add an optional settings parameter to the helper instead, but that keeps two places deciding the settings. The guest test should still pass unchanged. Any other caller of `AddDives` that relied on the DCID 3 row needs a look.